The ruby store item reads its store row and calls shared helpers under names that no longer match the rest of the store UI. The gold, heart and gift store items have been moved to one common accessor for store data, one helper for setting sprite names and one for looking up UI text. The ruby item still uses its own older names, so it is the odd one out and probably will not build against the updated shared code. It should use the same names as its siblings and keep its current display, confirmation and gift behaviour.

Today the ruby store item gets every table field through `m_itemData.itemData`: name, icon, price type, product ID, discount rate and ID. It sets the product sprite with `Global.SetItemImageAtlas`, whose comment says it checks for a plain image before falling back to the atlas. It fetches localized strings with `Global.GetUIString`. The other store items are being aligned on `StoreData` for the row, `Global.SetSpriteName` for icons and `Global.GetUIText` for text. The ruby item is the one still on the old names, and it needs to follow.

The fix is a rename in place, done the same way the sibling files do it. I will read the row through `StoreData` everywhere it is used: the refresh block, the `OnBuy` message, the `OnBuyResult` call into `GameBillingManager.Instance.onBuyRuby`, and the gift message in `OnSendRubyFriendGift`. The `EventDescLabel` text and both confirmation strings will go through `GetUIText`. I could add a local alias or a wrapper that keeps the old names alive, but that would keep this file different from the others, and removing that difference is the reason for the change. The ruby item will also keep calling `getRubyPackageFormatedPriceString` for its price. The gift item uses `GetLocalizeCost`, but I will not change how the price is formatted as part of a rename.

One point of behaviour needs care. `SetItemImageAtlas` did an image-first check before using the atlas, and `SetSpriteName` may only set a sprite name. If some ruby package icons depended on that fallback, they could now render wrongly. I will need to check which icons the ruby table uses. Everything else keeps its current logic. The price label is still written only when `DBC_Item.GetById` on the price type returns a row, and otherwise keeps its old text. The event sprite is still shown only when `RateDiscount` is non-empty. The purchase still starts only when the confirm callback passes true.

Other code needs a look too. `URubyStore` still reads `.itemData.RateDiscount` on entries of `_RubyPackageSortByCategoryList`, so either that field still exists alongside `StoreData`, or it needs the same update. I also need to check that the gift handler further down this file, which is not covered by these edits, does not still reference `itemData` or `GetUIString`. Any other callers of the old helper names across the project should be found and moved as well.

For testing, the useful checks cover what should stay the same. With a known ruby row, the name and icon appear, and the price label shows the formatted product price when the price type resolves. The event sprite toggles on `RateDiscount`. The buy and gift prompts insert the package name into the right format strings. Confirming calls `onBuyRuby` with the row's ID, and cancelling does nothing.